The plug-in cannot render yet. Starting the out-of-process OSPRay renderer and shutting it down both throw NotImplementedException, so any render attempt fails right away. The plug-in should launch the renderer that ships in its own folder, connect to it, and report failure cleanly if the renderer never answers. When the plug-in is done, it should ask the renderer to exit and make sure it actually ends. A renderer should not linger after the host quits or crashes, and shutdown should not block for long when the renderer has already died.

Right now both StartOSPRayProcess(bool) and ExitOSPRayProcess() just throw NotImplementedException, so no renderer can run. The plug-in already keeps mOspProcess and mOSPRay fields, and there is an IOSPRay contract with Ping and Exit plus an OSPRayCallback class. The job is to fill in these two methods using what is already there.

For startup, I need a port that both sides agree on. I bind a TcpListener on loopback port 0, read the port it was given, stop the listener, and pass that port to OSPRayRenderer.exe as its argument. The exe is found under GetPluginPath(). There is a short window in which another program could take the port, but that is acceptable here. I start the process with UseShellExecute off and standard input redirected. The renderer can treat its input closing as the signal to exit, so it dies with the host even if the host crashes. That is better than relying on our own exit path.

The WCF side uses a NetTcpBinding with security off and maximum message and quota sizes, because images are large. Its address is net.tcp on localhost at that port, path /ospray. The renderer needs time before it listens, so I retry up to 300 times with 100 ms sleeps, which is about 30 seconds. The loop stops early if the process has exited. Each attempt creates a duplex channel with a new OSPRayCallback and returns it if Ping succeeds. Every exception is caught, since Mono throws a SocketException and .NET an EndpointNotFoundException for the same refusal. A failed channel is aborted so it does not leak. If the loop gives up, I clean up and return null rather than throwing.

Shutdown needs care because a call to a dead endpoint waits out the one-minute timeout. So I only call mOSPRay.Exit() when the process is still running, and I ignore any error from that call. I then Abort the channel instead of Close, because Close also waits a minute. Next I wait up to 5 seconds for the process to exit and Kill it if it has not, then null both fields. The callers that assign mOSPRay and CreateProcessAndExporter probably need a look to confirm they handle a null return.

A test should start the process through the plug-in, check that Ping works through the exporter, call ExitOSPRayProcess, and assert that the process has exited.